In the combined-operations grid, clearing a Prog, Run or Set hours cell and leaving it goes wrong. The grid tries to turn the empty value into a number and fails, so the matching minutes column and the totals are not updated. Clearing an hours cell should count as zero hours: the minutes cell should read 0 and the totals should be recalculated, as they are for any other edit.

When the focused column is combiProgHours, combiRunHours or combiSetHours, the handler reads the cell with GetFocusedRowCellValue. It passes that value straight to Convert.ToDouble, multiplies by 60, and writes the result into the matching minutes column. After that it calls calcCombiTotals and calcCombindTotal. A cleared cell in a data-bound row comes back as DBNull.Value, and Convert.ToDouble cannot convert DBNull, so the conversion throws. The minutes are not written and the two total recalculations that follow in the same block do not run.

I'll check each value against DBNull.Value and use 0 when it is null, otherwise convert as before, then multiply by 60. The comparison sits inside the expression for each of the three branches. That keeps the existing structure, and the totals calls stay unchanged after it. The same grid handling elsewhere in the project has the same three conversions; that copy is getting a small helper that does this check, so behaviour should match in both places. Here an inline guard is enough. Only DBNull is treated as zero; a non-numeric non-null value would still throw, which is out of scope. A test should clear each hours cell in turn and confirm that the minutes cell becomes 0 and the totals are recalculated. It should also confirm that 1.5 hours still gives 90 minutes.